The bulk invoice issuing screen (D_4_1) and the one-off billing close screen (D_2_2) each carry their own full copy of the same view-model plumbing. That plumbing covers the search condition, the result list, the customer lookup filter, the load, search, execute and close commands, the checked-row enable logic and the empty-result message. A fix to one copy is easily missed in the other. The screens should share that behaviour once, and keep only what really differs: the search call, how a row counts as checked, and what "execute" does. Users should see no change.

Today the D_4_1 view model holds everything itself. The constructor grabs the current dispatcher and sets the customer CodeNameBox filter to c_closing_type = 1. It has plain Condition, DspList and ConditionForSupplierCodeNameBox properties, and the DspList setter also raises CanExecuteChanged on the execute command. LoadedCommand does nothing. SearchCommand logs "Search" under "D_4_1" and calls Search when not busy. ExecutionCommand logs "Exec" and bails out when busy. It then collects the ids of checked rows, shows E0003 with "実行対象" when none are checked, and otherwise calls Print. It can run only when DspList is non-null and any row is checked. CloseCommand calls CloseClick. After a search, the dispatcher callback assigns the list, subscribes each row's PropertyChanged so the execute button follows the checkboxes, and shows E0008 when the list is empty. D_2_2 repeats nearly all of this for its own condition and row types.

I want one generic abstract base over the condition type and the row type, with both screens deriving from it. The condition needs `class, new()` so the base can create the default instance. The row needs INotifyPropertyChanged so the base can do the per-row subscription itself. Everything that is the same moves up unchanged: the dispatcher setup, the supplier filter, the three properties and the four commands. The log calls need the screen name, so the `myWindowName` constant becomes an abstract WindowName property, which D_4_1 overrides with "D_4_1". The log text stays identical. I'll make the condition field protected in case a derived search needs to reach it directly.

The pieces that differ become abstract hooks. Search becomes a protected override. The base can't see a row's IsChecked, so IsRowChecked covers the CanExecute test. GetTargetIdList keeps D_4_1's `id.Value` projection. ExecuteTargets takes over Print, keeping the Z_9_2 preview flow and the issue-date update. The post-search block becomes a single SetDspList call in the base. That call owns the assignment, the row subscriptions and the E0008 message, so neither screen can drift from the other there.

I could instead add an "is checked" interface to the row models, or build a composed helper object. Both mean either touching model types shared elsewhere, or rewiring every XAML binding to a new object. Inheritance keeps the public property and command names exactly as the views bind them today, so the XAML should need no edits.

There are edge cases to carry over exactly. An empty selection must still give E0003 rather than calling the print flow. A "[]" response must still become an empty list and raise E0008. The busy guard must still apply before execution. D_2_2's search command handles IsBusy slightly differently: it checks and sets it inside the command, while D_4_1 sets it inside Search. I'll have to look at how the base SearchCommand sits with D_2_2's version so that it neither loses nor doubles the busy flag. Since `id.Value` still assumes an id on every checked row, I'll keep that projection as it is.

Tests should pin down a few behaviours. Checking and unchecking a row after a search must toggle ExecutionCommand.CanExecute. Replacing DspList must re-evaluate it too. Executing with nothing checked must produce E0003 and no print. An empty search must produce E0008. The operation log entries must still read "D_4_1" for D_4_1 and "D_2_2" for D_2_2, with "Search" and "Exec" as before. The constructor must still set c_closing_type to 1 on both screens.